The event reference reader and writer still refer to the secure text mode by its old enum member name, `Xor`. The shared enum now names that mode differently, so this code no longer lines up with it and probably fails to build. Both paths should refer to the same mode under its current name. Files saved in that mode must keep loading and saving exactly as before.

The element loader checks `secureMode` against `(int)SecureTextMode.Xor` in two places. On load, it decodes the inner XML through `Security.ClearText` and parses it again. On save, it writes the nested element to a string and stores it through `Security.SecureText`. Both paths also pass `SecureTextMode.Xor` into the `Security` calls. The enum member seems to be going to `V1`, in the same sweep that renames `CallLevel.Undefined` to `None` and the `TrxFieldIndex` members. So I change all four references to `SecureTextMode.V1` and nothing else. The `_expectedCallType` handling stays as it is, and so do the "mode not supported" else branches and the ordering of attributes before content.

The real risk is the stored integer. The mode is written as an int and compared as one. If `V1` does not keep the value `Xor` had, files that already exist would fall into the unsupported branch. I still need to confirm that in the enum definition and check any other uses of the old name across the project. A test should save an element in this mode and load it back, checking the call type and fields. It should also load a file saved before the rename and get the same result.